Enemy hits carry no lasting effects on the player today. The player's buff/debuff slots can be queried, and blindness already shapes the screen colour, but nothing ever puts a debuff on the player or counts one down. Clawing zombies should make the player bleed, the acider should poison and blind, and the tank should stun so the player cannot fire for a while. Bleeding and poison should drain HP over time, reduced by resistance. A hit that the shield absorbs should show a brief shield effect, and it should leave no debuff.

Today `Player` holds a five-slot `mBuffDebuff` array and exposes `GetBuffDebuff` and `GetBlindColorMultiply`, and `DeleteBuffDebuffAll` clears the array. Nothing fills the slots or advances them each frame, so the whole buff/debuff path never runs during play. `Damage` either spends a shield charge and returns, or subtracts HP scaled by `mStat_Defense`, shakes the screen, lowers the rank score and handles death inline.

I need one public way to add a debuff. Adding a kind that is already active should restart it with a fresh `BuffDebuff` rather than stack it, which keeps the rule simple. Blindness changes the shader, so `gp.RefreshShader` has to run whenever blindness is added or expires. `DeleteBuffDebuffAll` should refresh it too, so a cleared blind does not leave the screen tinted. Each frame I step every active debuff and drop it when `Step()` returns false. While a debuff is active I also drain HP from a small per-type table of HP lost per second: 10 for one slot and 15 for another, which the enemy side describes as bleeding and poison. The drain is scaled by `mStat_Resistance` the same way defense scales damage, and divided by 60 for the frame rate. Keeping the rates in a table indexed by the enum is simpler than a switch, but the table's order has to match `BUFF_DEBUFF`, and I should check which index holds which kind before I trust the numbers. `Damage` will also put `DEBUFF_DAMAGE` on the player for each real hit, probably for a hit indication.

HP can now fall outside `Damage`, so I pull the death handling into a shared `CheckDeath` and call it from both places. In the update loop I step the debuffs right after recovery, and if HP has dropped to zero I return before the shield-effect countdown, bullet time or firing. Whether `CheckDeath` can end up running twice for one death, for example on a frame after the player is already dead, still needs a look at the rest of the update.

The choice of debuff belongs with the enemy, so `Enemy` gets a per-type table and an `Attack` helper. It reads HP before and after `Damage` and applies the debuff only if HP actually dropped. That keeps debuffs off shield-absorbed hits without making `Damage` report anything back. The acider also adds blindness. Stun is enforced on the player side by skipping `Fire` while `DEBUFF_STUN` is present. Aiming still works during a stun.

For the shield I show `gp.GetShieldEffect()` when a charge is spent and hide it after `SHIELD_EFFECT_FRAME` frames. A second absorbed hit just resets the counter.

Tests should check these cases. A bleeding or poisoned player loses HP over time, and less of it with higher resistance. A debuff ends after its duration, and blindness ending refreshes the shader. A repeated debuff restarts its duration instead of stacking. A stunned player cannot fire but can still aim. A shield-absorbed hit shows the effect, hides it after the set frames, and applies no debuff. Death from drain alone ends the game just as death from a hit does.